The code-built scene is off in three ways. The sprite sheet has two rows of frames, but the loader is set up for one, and its row wrap-around probably never reaches the second row. Any script field whose name mentions a window, panel or pictures starts hidden, even when it is a text component rather than the window itself, so labels vanish that should not. Finally, the object lookup cannot tell apart siblings that share a name. The wanted outcome is correct frame cycling, hidden windows with visible texts, and a way to pick the K-th same-named sibling by path.

Today the scene builder fills every empty public field with its own object and hides it when the lowercased field name contains "window", "windwo", "panel" or "pictures", or equals "avatar". The check ignores the field's type, so a Text or other component field named, say, after a window's caption gets hidden along with the windows. I want the name rule to apply only when the field is a GameObject, which is what a window or panel really is, and I keep "avatar" hidden whatever its type, as it is today. The header comment should say that texts are not hidden.

The sprite loader is set up with _uvTieX 4 and _uvTieY 1, but the sheet has two rows, so _uvTieY becomes 2. That alone is not enough: the loader's wrap test is iY/_uvTieY == 1, and with two rows and integer division it probably fires as soon as iY reaches 2, sending it back to row 1, so the second row would never show. The wrap should happen only once iY goes past _uvTieY. I still need to check where iY starts and how it feeds the UV offset, so that row 2 really is drawn and row 1 comes back after it.

For find, the current code matches the first segment by name anywhere in the tree and then hands the rest of the path to Transform.Find, which has no way to say "the second child named X". I want a NAME#K form in any segment, meaning the K-th of the siblings with that name, counting from one. Since Transform.Find would not understand that suffix, I walk the path myself, one direct child at a time, using a single matching helper for each segment, the first one included. A root has no parent, so it counts as its own only sibling. If K is larger than the count, ElementAtOrDefault gives null and there is no match. A bare name still matches the first such child at each step, as before. Names that themselves contain '#' would now be read as a place number, so I should check that no object in the scene uses one. A K that is not a number would make int.Parse throw.

Tests should check three things. First, a component field whose name has "window" stays active, while a GameObject window field starts hidden. Second, the loader visits both rows and then wraps. Third, find("A/B#2") returns the second B and not the first, while an index past the end returns null.